Token position checks across the offline and online Ludo code compare against bare numbers: -1 for off-board, -2 for the last common square in quick mode, 56 for the final square. Readers must decode them from comments, and the values can drift apart. Name these sentinel positions so every check reads clearly and stays consistent.

In OfflineTokenHandler the move logic compares currentPositionIndex to -1 and -2. At -1 the target index becomes 0. At -2 the target index is bumped by one. In quick mode, when the target reaches 51, it is set to -2. The same literals, plus 56 for the final square, also appear in the dice handlers, player managers, board managers and the computer-player logic. Comments like "-1 is the off-board position" exist only because the numbers say nothing. OfflineGamePlayManager already refers to START_POSITION and CIRCULAR_ROUND_LAST_POSITION, and the online side uses GamePlayManager.START_POSITION and FINAL_POSITION. So I can point every check at those shared constants rather than invent per-class ones.

The 51 in the quick-mode branch is a step count, not a sentinel, so I leave it as a literal. Behaviour has to stay identical: START_POSITION must still be -1, CIRCULAR_ROUND_LAST_POSITION -2, and FINAL_POSITION 56, and I still need to confirm those values in both managers. A test should pin these down: an off-board token still enters at 0, a token at the circular last position still lands one step further, and the quick-mode wrap at 51 still yields the circular sentinel.